When an aggregation or nesting relationship is built from a collection of parts, and that collection happens to contain the whole (the relating object) itself, the object ends up listed as one of its own parts. That breaks the IFC NoSelfReference rule and produces invalid models. Building these relationships from a collection should never make an object a part of itself, in both the aggregate and the nest relationships.

Right now the IEnumerable overloads of the IfcRelAggregates and IfcRelNests constructors pass relatedObjects straight into mRelatedObjects.AddRange, so whatever the caller supplies is stored as is. If a caller collects "all elements" and the relating object is among them, the relationship refers to itself, which the IFC rule NoSelfReference forbids. As far as I know, AddAggregated already avoids this, so the collection constructors are the odd ones out. I want them to skip the relating object before adding.

The least intrusive fix is to filter at the constructor: drop any item that is the relating object and keep everything else in order. I could throw instead, but silently excluding it fits how AddAggregated behaves and keeps existing callers working. The comparison is by reference, which matches what "self" means here. The single-object constructors stay as they are. Those overloads probably deserve a separate look, since they still accept the relating object as its own part. Filtering needs System.Linq in this file, so I should check the using directives. A test should build each relationship from a list that contains the relating object plus other parts. It should check that only the other parts end up related, in their original order.